Reports can only be expressed as data today. Callers have no shared way to ask for a PDF or an Excel file, or to limit a report to open, completed, overdue or late-completed assignments. Those choices should live in the contracts so clients and server agree on them.

Right now the contracts namespace holds only the two positional records: the per-user totals and rates, and TaskReportRowDto, which carries one row per assignment including CreatedByName, OrganizationName and CompletionNote. Nothing describes how a report should be rendered or which assignments it should include. Any endpoint that takes those choices would probably fall back on strings or booleans, and callers and server could drift apart. I'm adding two small enums beside the records, ReportFormat with Pdf and Excel, and ReportStatusFilter, so they share a single definition.

I put All first on purpose, so it gets the value zero and a missing or defaulted filter means everything. That is also why explicit numbers don't matter much, but the order should not change afterwards. Overdue and CompletedLate both rest on the expected finish, the due date and time. The filtering code still needs to apply that consistently, including how it treats assignments that have no due time at all. The header comment needs updating to describe the enums too. Tests should check that default(ReportStatusFilter) is All, and that each filter selects the correct rows, especially at the exact due instant.